The appointment user-service client no longer builds against the current shared libraries. The Unity container now lives under a different namespace. The property-observer reference modes, the client version constants and the log level names have all been renamed, and one utility namespace this file imports is probably no longer needed. The file should compile against the updated libraries and use the current names throughout, with no change in behaviour. The server version gate, the offline fallback, the weakly held property observer and the trace-level guards must all act exactly as before.

This client uses several outside names. It imports Unity from Microsoft.Practices.Unity. It creates its property observer with ATPropertyObserver.SourceReference.WeakReference. The appointment feature is gated on ATClientVersionInfo.V92_10769 in four places: Initialize, the resync path, and the two server calls GetAppointmentListAsync and SynchronizeAsync. The InterfaceVersion getter returns ATClientVersionInfo.V90_00007 when reading the version throws. Three trace blocks check CltLog.IsLogEnabled(ATLogLevel.TRACE) before building the full message: the server UpdateAppointments event, the save-success message and the sync-data dump. The shared libraries have renamed all of these, so the file no longer compiles. The sibling reminder and contact-list clients have the same problem and are being moved to the new names at the same time.

The fix is a mechanical rename. The Unity import becomes plain Unity. SourceReference.WeakReference becomes SourceReference.Weak. The version constants become Version_92 and Version_90. ATLogLevel.TRACE becomes ATLogLevel.Debug. The reminder client maps SourceReference.Reference to Strong, but this file only uses the weak mode, so only Weak applies here. The CALBEREL.Atlas.Utils import probably serves nothing in this file any more. I will drop it and let the compiler confirm that nothing resolved through it.

I considered a compatibility layer instead: obsolete aliases in the shared library, or using-aliases at the top of this file that keep the old spellings. That keeps the call sites untouched, but the outdated vocabulary would stay across three service clients, and the old names would have to be retired later anyway. Updating the call sites keeps every client consistent with the library as it now is. I also considered keeping the old Unity package installed alongside the new one. That would mean two container assemblies in one process, which is worse than a one-line import change.

The risk is in the meaning behind the names, not the spelling. The version comparisons use >= for enabling and < for refusing. That only stays correct if Version_92 has the same value as V92_10769 and Version_90 the same value as V90_00007. The comment in Initialize depends on this: with Offline, ServerAccess stays null and InterfaceVersion falls back to the old value. That fallback has to remain below the 92 threshold so the "wrong server version" branch is still taken. The comment still names V90_00007. It describes the same behaviour, so I can leave it or update the wording. For logging, I am assuming Debug is the level that TRACE used to mean. If it is stricter or looser, the guarded dumps would appear more or less often than before. The CltLog.TRACE calls inside the guards stay as they are. I still need to check the enum definitions to confirm both mappings.

Beyond this file, every other consumer of the renamed members has to move in the same build, or the solution will not link. That includes the reminder client's Version_8 and Version_9 checks and the contact-list code's log level and event type changes. The container registration code that resolves this client through Unity also probably needs its import updated. That is worth checking.

Tests should pin down the boundary. An interface version equal to the 92 threshold must enable the appointment list. One just below it must make GetAppointmentListAsync and SynchronizeAsync throw USMException with the server-too-old resource. A throwing version lookup must yield the 90 fallback and leave the list disabled. A test should also confirm the observer still holds the client weakly, so a dropped client is not kept alive. Finally, a changed AppointmentAppDataLocal on the settings must still reach OnLocalConfigSectionChanged.